In the water surface level builder, layers beyond the first area are placed at the wrong horizontal offset. The running x position adds the width of the current area rather than the widths of the areas already passed, so later areas drift. They should line up with the areas before them.

In three similar loops in LevelBuilderWatersurface, num5 builds up the horizontal start of area i. From i > 0 on, each pass adds GetAreaWidth(i). The start of area i should be the sum of the widths of areas 0 through i-1. Instead the loop adds the width of area i itself, skipping area 0's width entirely, so every later area is off by the difference. num7 is then taken as num5 minus num5 times the x speed, so the parallax offset inherits the same error.

The smallest fix is to add GetAreaWidth(i - 1) in all three places. The i > 0 guard already keeps i - 1 in range. I'm not recomputing the sum from scratch each pass, because the running accumulator fits the existing structure. num6, the vertical offset from GetAreaBottom(i), is correct and stays as it is. A test should check that with areas of unequal width, the start of area i equals the sum of the earlier widths, including for area 1.